The holiday list ("ngày nghỉ") data access and business classes still expose a single-record lookup by ID, along with a helper that maps one reader row into a Library_Ds_Ngay_Nghi object. This lookup path is dead weight. It duplicates mapping logic, it depends on the sp_Library_Ds_Ngay_Nghi_GetEntityByID stored procedure, and it must be kept in step with the table columns whenever they change. The goal is to drop single-record retrieval from both the DAO and the BLL layer and leave the list, insert and delete operations untouched. That gives a smaller surface to maintain.

Today the DAO has two related members. GetOnlyOneEntityFromReader builds a Library_Ds_Ngay_Nghi from a reader row: Ma_Id, Kieu_Thoi_Gian, Tu_Ngay, Den_Ngay, Thu2 through Thu8, Ghi_Chu, Username and Edit_Date. SelectOnlyOneEntityByID opens a connection, calls sp_Library_Ds_Ngay_Nghi_GetEntityByID with @ma_id parsed from the trimmed string, and reads a single row. If that row exists it maps it; otherwise it returns an empty object rather than null. The BLL class wraps this in its own SelectOnlyOneEntityByID, which constructs the DAO and forwards the call.

The need is cleanup. The single-entity path is probably not used by any screen anymore. Keeping it means keeping a second column-by-column mapping that silently breaks if the table or stored procedure changes shape. Its behaviour is also a little odd: a missing ID returns a blank object rather than null, and a non-numeric ID makes Convert.ToInt32 throw a FormatException. The surrounding catch (SqlException) doesn't catch that. So removing the whole path is cleaner than fixing it.

I could keep the mapper and drop only the lookup, or route the lookup through the list method and filter in memory. Both still leave code that nothing calls. I'll remove the DAO mapper, the DAO lookup, and the BLL pass-through together. Removing only the BLL method would strand the DAO code, and removing only the DAO code would break the BLL build. Delete stays as it is, and so does its SqlException-to-Exception rewrapping. The BLL's documented list method for kieu_thoi_gian, tu_ngay, den_ngay and thu2..thu8 also stays.

Before deleting, I need to search the whole solution for callers of SelectOnlyOneEntityByID on this BLL and DAO type, and for GetOnlyOneEntityFromReader. Any form that loads a record for editing has to switch to data it already holds from the list, or the build will tell me. I also need to check whether the list reader reuses GetOnlyOneEntityFromReader. If it does, that mapping has to move inline there first. The stored procedure sp_Library_Ds_Ngay_Nghi_GetEntityByID can probably be dropped from the database scripts later, but only after confirming nothing else calls it.

For verification, the solution must compile with no remaining references to the removed members. A test should confirm that listing holidays still returns every field with the same values as before, including the Thu8 flag and the string-formatted dates. It should also confirm that Delete with a valid ID still removes the row, so the cleanup hasn't disturbed the methods that remain.